The HingeJoint2D blocks each declare a throwaway local set to true. They then compare the null-check result against it in the else-if branch. This noise makes every block harder to read. The guard should read as a plain boolean test, with no change in behavior.

Right now In() casts HingeJoint2DIn.Value with 'as' to UnityEngine.HingeJoint2D and stores whether the result is non-null in bHingeJoint2D. It sends the false case to Error with "HingeJoint2D is NULL". The else-if branch then tests bHingeJoint2D == constTrue, where constTrue is a local that is only ever true. Comparing a bool to a literal true is the same as testing the bool itself, so the local adds nothing. I drop constTrue and make the condition just bHingeJoint2D. I keep the if/else-if shape as it is and do not restructure it, so the change stays a pure cleanup.

The same pattern repeats across the other HingeJoint2D get and set blocks, so I apply the identical edit to each. The remaining blocks still need a look for the same idiom. Behavior is unchanged for null, wrong-type and valid inputs. A test should check that a null or non-HingeJoint2D input still fires Error with the same message. It should also check that a valid joint still takes the normal branch.